When a requested time range is wider than the allowed limit and also sits past the start or end of the data, the result can come back wider than the limit, because the edge shift uses the original width. The range should always stay within the limit and inside the data bounds. Resetting the plots should also clear all bar-chart and collecting-mode state, so nothing stale carries over.

GetBoundedRange first shrinks a range wider than maxSizeSeconds around its centre, setting bounded.Max to bounded.Min plus the limit. It then shifts the range inside _visibleRangeMin and _visibleRangeMax. That shift sets one end to the data bound and rebuilds the other end from range.Diff, the width of the range that came in. So a wide range that also crosses an edge loses its shrink. With data from 0 to 100 s and a 30 s limit, a range from -50 to 30 s shrinks to -25–5 s. It then crosses the lower edge, and Max is set to 0 + 80, giving 0–80 s, well past the limit. I will read the width once after shrinking, as boundedWidth, and use it in both edge branches. That keeps the Math.Clamp calls, which still handle data shorter than the range. For ranges that never needed shrinking the two widths are equal, so the documented example of -5 to 15 s becoming 0–20 s does not change. I will reword the summary so it says the width after shrinking is kept.

In the reset method, BarCharts is nulled and PlotterViewModel.channelIndex goes back to 0. But barChartWindowViewModel and _plotsAreInCollectingMode keep their old values, which probably leaks state into the next session, so I will clear both there. Tests should cover an oversized range crossing each edge: the result must not be wider than the limit and must stay inside the data bounds. Another test should confirm that after a reset, collecting mode is off.